The launcher's system info collection breaks under Mono. Reading a static property such as PowerStatus throws, and the log stops there without the hardware check or the completion message. One unreadable property should be noted in the log, and the rest of the log should still be written.

The loop walks the properties in `infos`, skips ComputerName, UserDomainName and UserName, and logs each of the others as name and value from `GetValue(null, null).ToString()`. Under Mono, reading PowerStatus throws. Reflection probably wraps that in a TargetInvocationException. Nothing in this loop catches it, so `OSProcesserandHardwareCheck()` and "System Info Collection Complete!" never run. A null value would also throw at `ToString()`.

I could exclude PowerStatus by name, the way the identifying properties already are. That fixes only the known case, and it hides the property on platforms where it works. So I'll wrap each property's read-and-log in its own try/catch. On failure, the log line gives the name, "not readable", and `e.GetBaseException().GetType().Name`, which unwraps the reflection wrapper to show the real cause. The privacy filter stays in the condition in front of the try. A test should pin down that a property that throws produces the "not readable" line and that collection still reaches the completion message.